The Mingo tools build every playlist, card-template and card-image path with Windows backslash separators. On Linux or macOS a backslash is an ordinary filename character, not a separator. The result is that the playlist folder, the per-playlist song folders, CardSaver.csv and the saved card PNGs are not found or end up in the wrong place. Single-game card creation should work on any platform Unity runs on, and it should behave the same as it does on Windows today. The same fix is wanted across the other Mingo scripts so they all agree on where files live.

In CardsSingle, currentDirectory is built from rootDrive plus "SyteTo\\Mingo\\MingoPlaylists\\". Each OnChooseSource handler then appends the chosen folder name and another backslash to make finalDirectory. After that it calls Directory.GetFiles with the "*.*3", "*.*4", "*.avi" and "*.AVI" masks and maps the results through Path.GetFullPath. Card generation opens "SyteTo\\SystemFiles\\Mingo\\Cards\\CardSaver.csv" with a StreamReader, and each card image is written to "SyteTo\\Mingo\\MingoCards\\Card_<g>_Game_<GN1>_Single.png". Every one of these strings hard-codes the backslash.

The cause is simple. On Windows, .NET accepts both '\' and '/' as directory separators. On Unix-like systems only '/' works. There a path like "/home/x/SyteTo\Mingo\MingoPlaylists\" is read as a single odd filename, so the lookups fail and file creation goes somewhere unexpected. The forward slash is the one separator every target accepts. Switching every literal to '/' keeps Windows behaviour unchanged and fixes the other platforms.

I could rewrite each concatenation with Path.Combine or Path.DirectorySeparatorChar. That is arguably cleaner, but it changes how each expression is written, including the trailing-separator convention that finalDirectory relies on. Changing only the separator character is mechanical and easy to review. It also matches what I am doing in Cards, MingoMain and FileCleaner at the same time, so all scripts produce the same string shape. I'm leaving the masks, the Union ordering and the GetFullPath mapping alone. The song-number-to-index relationship depends on that order staying stable between printing and tag clean-up.

Edge cases. rootDrive is still concatenated directly, so it must end in a separator for these paths to be valid. On Windows that is probably something like "C:\" or "C:/", and mixing separators there is fine. On Unix I'll need to check how rootDrive is set, because a value without a trailing slash would still break things. The comments in this file about "*.*3" and "*.*4" matching, and about Union dropping duplicates on a case-insensitive file system, still hold. On a case-sensitive file system, "*.avi" and "*.AVI" become two distinct matches, which is already why both masks are listed. The CSV is still reopened for each game, and PNG names still overwrite an existing file with the same card and game numbers. Only where those files live changes.

Other scripts follow the same pattern. Cards builds currentDirectory with an interpolated string, and its handlers need the trailing separator changed too. MingoMain creates the SyteTo, Mingo, Images and MingoPlaylists folders, builds the playlist and image directories, and reads CardSaver.csv. FileCleaner has its own playlist path. In FileCleaner I'm also routing the rename through its existing RenameFile method instead of calling FileInfo.Rename directly. The remaining files probably have more backslash literals that still need a look, because a single leftover path would split data between two locations on non-Windows systems.

For testing, I'd set rootDrive to a temporary directory and create a playlist folder there containing a mix of mp3, mp4 and avi files. The test should check that OnChooseSource fills the adPaths array with the expected full paths and keeps their order. It should then run card generation against a small CardSaver.csv and check that Card_<n>_Game_<m>_Single.png appears under MingoCards. Ideally the test runs on both Windows and a Unix runner, and also asserts that no created path contains a literal backslash.